When a player signs in during play, the chips, XP and level they already have are not sent to the server, so a second device that signs in as the same user never gets them. When the server refuses a stored token, the next sign-in should not lose the chips the device has or anything won after it.

Today a ValueDataStore loads its local value in the constructor and gets the server value only through the existing fetch path. Nothing makes it fetch again when AuthTokenManager sets a new token partway through a session. OnServerValueReceived treats a null value as "nothing saved on the server yet" and makes this device's value the server's. That null is ambiguous, though. When the server refuses the token, AuthTokenManager drops it, and the callback still arrives with null. I plan to hook the manager's new token-set event in the constructor. If _bFetched is still false, I call Vault.GetValue with the new token, which the comment says matches how the blobs are already fetched.

In the callback, a null value while GetAuthToken() is also null means the read failed. In that case I return early, leave _bFetched unset, and let the next token trigger the fetch. Otherwise the null would go down the "nothing saved" path. The event fires on whatever thread set the token, so I take _lock only to check _bFetched. Two tests should pin this down. The first signs in during play and checks that the server receives 54000 chips, 70 XP and level 6, then restarts on a second data directory and checks that those values appear after signing in. The second starts from a refused token and 6000 chips, wins 2000, and asserts the chips are still 8000 after a pause and resume.